Several object classes refer to chari object type names this enum does not define, such as a "size" count, a plain "goal" type and an "electorn beam caber" type. They also pass enum values straight to setType and call getRoot on this class. None of that compiles. These names and calls should work and mean the same as the existing types.

Right now CHARI_OBJECT_TYPE_ENUM ends at CHARI_OBJECT_TYPE_MAX, and setType only takes an int. So callers that pass an enum member directly, or use the other names, fail to build. I don't want to rename the existing members, because other code may already use them. The cheaper fix is to add aliases after MAX with explicit values: SIZE equals MAX, GOAL equals GIMMICK_GOAL, and ELECTORN_BEAM_CABER equals GIMMICK_CABER. Since the aliases come last and have explicit values, MAX and everything before it keep their numbers. I'll also add a setType overload that takes the enum and casts it to int for mType. The int version stays for existing callers.

One edge case: with duplicate values, Enum.ToString may return either name, and Enum.GetValues can list the same value more than once. Any code that loops over the enum or prints its names should be checked. The new static getRoot delegates to ChariComponent.getRoot, so I need to confirm that call reaches a separate implementation and does not loop back into itself. Tests should check that each alias equals its target, that MAX keeps its value, and that the enum overload stores the same mType as the int version.